Several database helpers in this class hide failures. When the underlying read throws a DB4Exception, the next-graph-ID lookup and two other record reads catch it silently and still report Successful, so callers go on with an ID of 0 or with incomplete data and nothing is logged. Separately, the routines that mute errors while probing every GraphID leave errors muted if their outer catch fires, which hides that failure and every later one. These exceptions should be recorded and reported as Failed. An abnormal exit from those routines should leave error reporting working again.

Today, in the GraphSpecID lookup and in the two later reads that wrap their DB4 calls the same way, the catch for DB4Exception is empty. sReturn keeps its initial value, and the out values stay at their defaults. A real database fault therefore looks the same as an empty table. For the ID lookup that is a real hazard: a caller gets 0 with Successful. Each of these catches should add the exception to Errors at the exception level, the way the outer catches already do through MethodBase.GetCurrentMethod(), and set sReturn to EZRC.Failed. The empty-table path and the failed-Prev path must stay Successful with 0, because those are normal cases. The comment on the ID lookup should say that an exception gives Failed. The matching user-ID and report-ID helpers elsewhere get the same treatment, so the behaviour becomes consistent.

The second problem is in the method that sets Errors.SupressErrors to true before probing each GraphID, and in the similar method further down. Their outer catch (Exception) calls Errors.Add and returns Failed, but it never clears the flag. Errors stay suppressed for the rest of the session, and the Add in that catch is probably swallowed as well. A finally block looks tempting, but it runs after the Add, so the one error that matters would still be dropped. Clearing the flag at the top of each catch, before Errors.Add, fixes both issues. The comment that describes the leak then goes away. I assume the normal path already resets the flag further down, but I should confirm that in both methods.

Tests should cover three things. First, a forced DB4Exception in each of the three reads should give Failed and leave one logged error. Second, an empty table should still give Successful with 0. Third, after an exception escapes the probing loop, SupressErrors should be false and the exception should appear in Errors.